Opening a poll item's detail window for an item I have not yet voted on fails, because the code expects an existing personal vote. I should be able to open any open poll item, pick a decision, optionally add a comment, and have that saved as my first vote. Today people who have never voted on an item cannot vote on it from this window at all.

When the detail window opens, the code builds a PollItemDetail from pollitem.PersonalVote.Comment. When the window closes, it compares pollitem.PersonalVote.Decision and Comment with the chosen values. Both reads assume a vote row already exists for the current person. For someone who has never voted, PersonalVote is probably null, so opening the window throws, and so would saving. I make the opening read null-tolerant, so the comment starts empty. On close, I keep the existing rule that nothing is saved without a decision. Only after that check, and only when PersonalVote is null, do I add a new PollVote to pollitem.PollVotes. Its IdPoll, IdPollItem and IdPerson come from the item and from CurrentPerson.

The new row needs an id before the service assigns one. To avoid clashing with real rows or with other unsynced ones, I take the smallest id in PollVotesSet, cap it at 0, and subtract one. The result is always negative and unique. PersonalVote probably picks up the new row through PollVotes, and that still needs a check. If it does, the following unchanged-decision test sees an empty vote and goes on to save. A test should open an item without a vote, choose a decision, and confirm that exactly one vote with a negative id is stored. It should also confirm that cancelling or leaving the decision unchosen adds nothing.